The tap handling in the player controller is hard to follow. A do-nothing branch, commented in Spanish, is the only place that says taps are ignored while time is stopped. The rule should read plainly, in English: with time stopped (pause, popups, intros), only choosing a destination accepts taps. Behaviour stays the same.

Right now a tap first goes to the destination-choosing branch, which calls MoverNaves and sets haElegidoDestino. If that branch doesn't take it, an empty `Time.timeScale == 0` branch swallows it, with a Spanish comment about pause, popups and intros. Only after that do the special attack and normal movement branches run. The rule is correct, but it hides in an empty block, and the order of the else-ifs carries the meaning.

I'll turn it around. A single `Time.timeScale > 0` branch will hold the specialAttackActivo check, which calls InputRecibido, and the shipsCanMove check, which calls MoverNaves. An English comment will explain that with time stopped only choosing a position takes taps. Since timeScale is never negative in practice, this should behave exactly as before. A test should pin that down. At timeScale 0, a tap must not reach specialAttackController or move the ships. At a positive timeScale, it must reach them. The destination-choosing path must keep working while paused.